Across the configurator UI, modal dialogs such as the save and load settings file pickers and the firmware update window are created and shown, then simply dropped without being disposed. Each one holds native window resources until the garbage collector gets round to it, and repeated use of these menu items keeps piling them up. Every one of these dialogs should release its resources as soon as it closes, whatever the user picks. What each dialog does must stay the same: same start folder, filter, window position and follow-up actions.

In the main form, saveSettingsToolStripMenuItem_Click and loadSettingsToolStripMenuItem_Click each build a SaveFileDialog or OpenFileDialog, set InitialDirectory to Common.GetFullPath("Settings") and the "Xml files|*.xml" filter, show it, and act only on DialogResult.OK. The firmware update handler calls DisableLog, then creates a FirmwareUpdate form, centres it on the parent, sets TopMost and calls ShowDialog. None of these objects is disposed afterwards. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So its handle and child controls stay alive until finalisation, and the common file dialogs behave the same way.

The fix is to wrap each construction in a using block and move the existing setup and result handling inside it. That disposes the dialog on every exit path, including Cancel and an exception thrown from Settings.LoadSettings or SaveSettings. I prefer using over an explicit Dispose call after ShowDialog, because an explicit call would be skipped on an exception. Reading dlg.FileName inside the block is still fine, since disposal happens only after the OK branch finishes. The load path keeps its order: Settings.Instance is replaced, then SetCurrentSettings, then SetVersionLabel. For the firmware window, DisableLog stays outside the using block, ahead of construction.

The same pattern applies elsewhere: the log open button in the plot control and the wheel input mapping dialog in the global settings control get the same wrapping. The mapping value is still read from the dialog before it is disposed. Disposal itself is hard to assert in a unit test. The tests I add instead cover behaviour nearby in the same pass. One checks that out-of-range MaxIgnitionRetard and MaxFuelEnrichment values are clamped to 50 in their controls. Another checks that a user scroll still reaches the plot after a scroll from code.